In the main menu's radial ring, a counter-clockwise (left) turn from an angle above 270 to a smaller one does not run up through 360 as it should. An element stopping just below 360 also mishandles its left neighbour across the 0/360 seam. The ring should turn the short way and keep neighbours spaced correctly across the seam. Separately, asking for the previous level while on the first level should leave the player there.

In `RotateAnimation`, the counter-clockwise case with `Angle > 270` and `toAngle < Angle` tries to shift the start below zero with `Angle -= 360f`. The comment already admits the setter clamps, so this only works above 360. For normal angles the shift is undone and the tween goes the long way. I'll write `_angle` directly so the setter cannot clamp it back. The left-neighbour gap has a similar flaw: it only treats `_angle < 0` as a wrap. An element ending at, say, 350 with its neighbour at 10 gets a large positive gap instead of -20. The wrap is better detected as this angle being greater than `LeftNeighbour.Angle`, counting this angle below zero.

The menu test should turn Challenges to 20 counter-clockwise and check that after a few frames its angle sits between 321 and 359, which proves it went up through 360. Then it should turn Options to 350 and pin all five final angles: 220, 350, 70, 110, 170. It should also call `LoadPreviousLevel` twice and assert the scene stays Forest. The level-order code may still need a look to confirm it guards the first level.